A forest built from several member forests doesn't tell its listeners when one of the members changes. Anything bound to the combined forest goes stale until it is rebuilt by some other path. When a member changes, listeners should hear that the whole forest may have changed.

The class keeps its member forests in m_Forests, but today nothing subscribes to their Changed events. So the composite never raises its own event when a member changes. The other forest types in the project seem to be moving to handlers typed as (IForest<T> sender, ForestChangedEventArgs<T>) and to a lazy connect/unconnect pattern. In that pattern, handlers are attached only while someone listens to the wrapper. I'll follow it with a ForestEventHandler that calls RaiseEvent(null). A precise event isn't worth building, because one member's change shifts how the combined forest is laid out. Subscribing eagerly in the constructor would instead keep every member holding a handler even while the composite sits idle.

ConnectToEvents and UnConnectFromEvents loop over m_Forests and add or remove the same method-group handler, so removal matches the earlier addition. I still need to register them as the ChangedWrapper's connect and unconnect functors, probably in the constructor. Dispose sets the list to null, so unconnecting after Dispose must not touch it. A test should check three things: a member change fires the composite's event while a listener is attached, it no longer fires once the last listener leaves, and disposing doesn't throw.